The 查询 (search) button in the solnozo.addin "test" view deletes every user whose name does not match from the loaded users.txt table. Each search therefore narrows the previous result and never gives deleted users back. A search with an empty box does not restore the full list. Once nothing matches, the button greys out for good. Searching should only change which rows are shown. The table should keep all users, so a later search, including an empty one, finds everyone again. The button should stay enabled while any users exist.

Today the search builds a "Name not like" expression, runs data.Select on it, and removes each returned row from the DataTable bound to dataGridView1. The filter is destructive: the data is gone for the rest of the session. The enabled check makes it worse. It tests dataGridView1.Rows.Count > 1, which probably counts the grid's new-row placeholder, so the button turns off as soon as a search leaves no real rows. After that the user cannot search again to get the rows back.

I'll switch to a "Name like" expression and set it as data.DefaultView.RowFilter, so the table stays whole and only the view changes. I looked at filtering by hiding grid rows, but RowFilter keeps the escaping I already have in EscapeLikeValue and leaves the grid's binding in charge of what is visible. One catch is that when the grid goes from zero to some rows while bound, an extra empty new row appears. So I'll unbind by setting DataSource to null, set the filter, and then rebind. The enabled check should ask the underlying DataTable for Rows.Count > 0 instead of asking the grid, so an empty result still leaves the button usable.

The tests keep their declared order, because the last filter now stays in place instead of data being lost. They have to read what the grid shows, skipping the new row, because data.Rows would list every user whatever the filter is. I want them to pin down four things. A quote is escaped. "Tom" matches both Tom and Tommy as a substring. "%" is taken literally and matches nothing, yet the button stays enabled. Finally, an empty search after that brings back all four users.